Filtering users by location, department, user and status behaves differently depending on which screen you use. The evaluation report accepts "active" as a status but only one value; notifications and the department view accept several statuses but only as numbers, and fail on "active"; other places fail on any non-numeric id. All of these report and notification features should filter users identically. They should accept comma-separated statuses given as numbers or "active"/"inactive", ignore id entries that are not numbers, and keep returning the same results for inputs that already work.

The evaluation repository has its own private Filter and Ids helpers. GetReport and the permission-scoped user query pass company users through Filter with arguments in the order location, departments, user status, users. That Filter reads a single status: a number, or "active" for 1 and anything else for 0. Its Ids quietly drops entries that do not parse and anything not above zero. GetEvaluationResult also uses this local Ids. Elsewhere, RepositoryScope.Users parses statuses as a comma list with int.Parse, so "active" throws there. TimeRequestQueries.FilterUsers parses a single numeric status and drops words. The shared UsersFilter.Filter extension takes one status and throws on bad ids. Each caller gets a different filter, and the differences are the bug.

The fix is to make UsersFilter the only implementation and delete the copies. Keeping the private helper here and aligning it by hand would just leave another version to drift. I extend the shared one so it covers everything the callers need. Statuses become a trimmed comma list where each entry is a number or a word ("active" maps to 1, any other word to 0), matched with Contains. Ids skips entries that are not integers instead of throwing. Then the evaluation repository calls the extension on its company-scoped query and uses UsersFilter.Ids. The notification and department code that used RepositoryScope.Users and RepositoryScope.Ids switch over too, and the duplicates in RepositoryScope and TimeRequestQueries go. Whatever in the flex-time and over-time repositories called FilterUsers still needs a look. That version never applied a company filter, so the new call should add one.

The trap is argument order. The private Filter took user status before users, but the extension takes users before status. Copying the call as-is would swap the two filters silently, because both are strings. I have to reorder them at both call sites.

There are a few edge cases. The local Ids dropped zero and negatives, but the shared Ids keeps any parseable integer. A literal "0" in a department or user list would now filter instead of being ignored, which is probably harmless but is a change. An empty or null status still means no status filter. A lone "active" still resolves to 1, so existing single-value calls here behave as before. Entries like " 2 , active" work because of TrimEntries.

Tests should cover several things. Check that a comma list of statuses such as "1,0" returns both groups, and that "active" and "inactive" map to 1 and 0. Check that a list with junk like "3,abc" filters by 3 and does not throw. Check that empty inputs apply no filter. For GetReport, one test should pass distinct user ids and a status together and confirm neither gets treated as the other.